The playback form carries explicit casts that add nothing. Images from the resources get cast to Image before being assigned to BackgroundImage, and bare nulls get cast to string or Image before being passed to typeNotPlay and CanNotPlay or assigned to BackgroundImage. These casts make the playback-state handling harder to read and look as if a conversion were happening when none is. I want them gone so the code reads naturally, with compiled behaviour exactly unchanged: the same images are shown, the same methods are called, and null is still passed.

In the branches that reset the player, the form picks Properties.Resources.defVoid when PlayDataInfo.IsVideo(this.m_playitem) is true and Properties.Resources.music otherwise, and casts each to Image before assigning it to this.BackgroundImage. Elsewhere it calls this.typeNotPlay((string) null) and this.CanNotPlay((string) null), and clears the background with (Image) null. The resource properties are probably strongly typed as Bitmap or Image, so the cast is an implicit upcast at most. A null literal converts to any reference parameter type. None of these casts changes what gets compiled.

I only need to drop the casts where they appear: the two resource-selection blocks, the typeNotPlay call for the extension case, the two CanNotPlay calls in the PlayerError switch, and the BackgroundImage reset when TransForm.loadingstep reaches 100. A cast on null is only needed when overloads make the call ambiguous. So before removing the string casts, I need to check that typeNotPlay and CanNotPlay each have a single overload, or at least no second one that also takes a reference type. If one does, the compiler may report an ambiguity, but it may also silently bind the bare null to the other overload, so the cast has to stay there. BackgroundImage is a plain Image property, so assigning null to it directly is fine.

Nothing else has to change. The logging, the flag updates like TransForm.isCantPlay and label visibility, and the control flow all stay as they are. There is no behaviour to test, since the generated IL should be the same. The useful check is that the project builds without new errors or ambiguity warnings. A quick manual run that plays a video, plays an audio file, and triggers an unplayable format should confirm the same background images and error handling appear.